UpdateTab in the client forms casts the incoming button to CcButton twice and keeps the result in a vaguely named local. Another form's copy of the same helper uses a different name. Both should read alike and cast once, with tab behaviour left exactly as it is.

Right now UpdateTab does `button as CcButton` once for the null check and again for the assignment to `ctr`. The second form's version names its local `lsw`. Neither name says what the object is. The behaviour is the same in both. A non-CcButton returns early. A selected tab gets BorderSize 1 and moves down by one pixel through MoveCtrl. A deselected tab gets BorderSize 0 and moves back up by one. I'll cast once into a local called `tab`, null-check that, and use it in both branches. I'll use the same name in the other form so the two helpers can be compared line by line.

Merging the two copies into a shared helper would be a bigger step than this tidy-up needs, so I'm not doing that. I'm keeping the comment about opposite one-pixel offsets. It still matters: callers must alternate selected and unselected states or the tab drifts. A test should pin down three things. Passing a plain Button is a no-op. Select followed by deselect leaves the location unchanged. BorderSize ends at 1 or 0 to match the state.